Several public method names in the game code are misspelled: GetCurrentArefact, GetStandarddWaitForAction, GetSimulatedlocation and SetSimulatedLoaction. They are awkward to find and easy to mistype. The names should be spelled correctly everywhere they are declared and called, including the tests, with no change in behaviour.

The hazard test checks that the character ends up holding the stone by calling GetCurrentArefact on PEMainCharacter. The controller code uses GetStandarddWaitForAction, GetSimulatedlocation and SetSimulatedLoaction in many places, for corpse removal, arrow traces, boxes, oil barrels and spike holes. These are plain typos in the names. Fixing them is a mechanical rename, and the logic stays the same. I am renaming the methods outright rather than adding correctly spelled aliases next to the old ones. Keeping both names would leave the typos callable and split usage between them.

Because this is C#, any call site I miss fails to compile. That is a helpful check, though the declarations in PEMainCharacter, PEGameElement and PEElementInfo, and any other callers, still need a look. This test's assertion switches to GetCurrentArtefact, and so does the chapter test. The existing tests should pass without any edits to their expectations.